Scene builders in the Scenes class are hooked up by hand inside Register, one line per scene name. Only OBBGATE and SPLASH are wired there, although MAINMENU is in the build order. So any builder someone writes and forgets to register is silently missing from Engine.Builders. Scene builders should be declared right where they are defined and picked up by Register on their own.

Today Register clears Engine.BuildOrder and refills it with OBBGATE, SPLASH and MAINMENU. It then clears Engine.Builders and assigns ObbGate and Splash by name. Scenes is a partial class, so builders for other scenes probably live in other parts of it, and each one needs a matching line in Register. A missed line only shows up when that scene is requested. I want the name next to the method, so I'm adding a method-level attribute that carries the scene name. Register will then scan every static method of Scenes, public and non-public, and add each tagged one to Engine.Builders as an Action. I'm allowing multiple attributes so one method can serve several names. I'm keeping this over a hand-kept dictionary or a naming convention such as matching method names, because names like OBBGATE don't map cleanly onto ObbGate.

Delegate.CreateDelegate throws if a tagged method has parameters or a return value. That is acceptable, and maybe even useful, as a loud failure. If two methods claim the same name, the last one found silently wins, and reflection order isn't guaranteed. The build order stays an explicit list, because it sets the order of indexed scenes, which reflection can't express. ObbGate and Splash get tagged here, and builders elsewhere in the partial class still need a look and tagging. A test should call Register and check that every name in BuildOrder has a builder in Engine.Builders, including MAINMENU.